Publishing an item does not work. The statement that sets the Published flag is malformed, because the table name runs straight into the SET keyword. The database rejects it for both the MSSQL and the non-MSSQL clients. Publishing should update the item's Published flag for its owner on every supported database.

The sqlPublishItem property picks its SQL by client. MSSQL gets named @Published, @ItemID and @OwnerID parameters, and every other client gets positional ? markers. Both strings read "tsItemsSET". A parser sees that as one identifier, so the UPDATE has no SET clause and fails before it touches any row. The fix is only the missing space in both branches. The parameter order and the WHERE ItemID/OwnerID filter stay as they are, so the code that binds the parameters needs no change.

I want to check that both branches get the fix, since the same typo sits in each. The other SQL strings in this adapter probably deserve a quick scan for the same mistake. A test should publish an item through each client path and assert that the Published value is saved for the matching ItemID and OwnerID. It should also confirm that an item with a different OwnerID is left unchanged.